The AppUserRegistry list control no longer builds against the updated shared list-control base and filter-argument code. Its refresh, edit and delete handlers still refer to the event argument types as members nested inside BaseListControl. The AppUserId filter is still set by assigning a new DBBinaryOperator object. The bare Application.OpenForms reference is probably ambiguous now. The control should compile again and behave as before. It should filter by user only when an id is set, and it should reuse an already open edit form for the same record.

Right now FetchGridArguments, EditRecordShow and DeleteRecordShow take BaseListControl.GridRefreshArguments, BaseListControl.EditRecordShowArguments and BaseListControl.DeleteRecordShowArguments. The other list controls (StatisticBaseFilter, Statistic, PurgeTable) are moving to the unqualified names, so the argument types are probably no longer nested in the base class. The two overrides and the FetchGridArguments event handler have to match the base signatures exactly, so I drop the qualifier in all three places. The filter follows the pattern StatisticBaseFilterListControl already uses with .StatisticId("=") = value. I write .AppUserId("=") = AppUserId instead of building a DBBinaryOperator myself. This keeps the operator and value the same and uses the form the filter-argument classes now seem to expect.

The OpenForms loop also changes. The sibling controls now spell out System.Windows.Forms.Application.OpenForms, which suggests something else named Application is now in scope and the bare name no longer resolves. I fully qualify it rather than add an import alias, so the file stays consistent with the others. I keep the parentheses after OpenForms as they are; dropping them would be cosmetic only.

Behaviour should not change. The guard If AppUserId <> Nothing is an Integer comparison with 0, so a user id of 0 still adds no filter and every user's rows load. A nonzero id still yields an equality criterion. In EditRecordShow, matching by Name "AppUserRegistryEdit" and comparing CInt(Id) with the key still finds and reuses an open form. A test should check both filter cases, 0 giving no criterion and a nonzero id giving "=". It should also check that asking to edit an already open record brings up the existing form instead of opening a second one. Other list controls in the project that still use the nested names need a look as well.